The IG drawing code depends on unqualified type names such as Vector2D, which resolve only through imports. When another namespace in scope also defines a Vector2D, the reference becomes ambiguous or binds to the wrong type, and the bisector calculation here stops compiling. The vector math should explicitly use the WW.Math types so it builds reliably whatever else is imported.

The bisector routine builds two unit direction vectors and takes half their angle with Vector2D.GetAngle. It then checks, with Vector2D.DotProduct, whether the perpendicular offset from Input_CostruisciPerpendicolare2 points the same way as the summed direction. If it does not, it flips ddx and ddy. All of these references use the bare name Vector2D. They depend on the file's imports, and that breaks as soon as another imported namespace also exposes a Vector2D. The same cleanup is going on elsewhere in the partial class IG and in the TERMOLOG.IG namespace, with Point2D, Point3D, Guid, RibbonControl and edificio all being qualified.

I'll write out WW.Math.Vector2D for the constructors and the static calls. An import alias would also work, but the fully qualified form matches what the sibling files are doing, and it keeps the meaning local to each line. The behaviour does not change: the angle halving, the dot-product sign test and the flip all stay the same. A test should confirm the project compiles and that the offset direction is unchanged for both convex and concave corners.